The commander sheet's troop summary merges every group of a modifier type into one line. Different filter groups, for example one bonus that applies to one troop status and another that applies to a different one, are added into a single number. That line also shows only the application type and filters of whichever group came last, so players see a total that applies to nothing. A second problem is that unfiltered modifiers never combine with each other. Each filter group should get its own correct entry, and all unfiltered contributions should share one group.

Right now the summary build loops over `_modifiers`, which maps each `BacteriaModifierType` to a list of `CommanderSheetModifierData` groups, and folds every group into one `amount`. Inside that loop it keeps overwriting `applicationType` and `filters`, so whatever the last group holds wins. Groups of 2 and 3 under different filters come out as one entry of 5 that carries the last group's filters. That tooltip is wrong. The grouping logic upstream has already done the work of splitting contributions by filter, and the display step then throws that away.

The fix in the display step is to make each group its own entry. I move the zero check and the instantiation inside the inner loop. Each `CommanderSheetModifierData` then yields one `CommanderSheetSummaryEntry`, built from its own `Amount`, `ApplicationType` and `Filters` and passed to `BacteriaModifierExtensions.GetTooltip`. I could keep one entry per type and list several filter sets in it, but `GetTooltip` takes a single amount, application type and filter set, so one entry per group fits the API as it stands.

Splitting by group exposes the second issue, in `CompareFiltersByStatus`. When the first filter set is null or empty it returns false unconditionally. Unfiltered modifiers therefore never match an existing group, so each one starts its own. Under the old summing this was invisible, because everything got added together anyway. Once each group shows separately, two unfiltered +1 bonuses would appear as two lines instead of one +2. So an empty or null first set should match only another empty or null second set. The existing early return for an empty `filter2` already covers the other direction, returning false when only the second set is empty. I also need to update the doc comment so it no longer says unfiltered modifiers always start a new group. I should check how the grouping caller uses this comparison, to be sure nothing there relied on unfiltered modifiers staying separate.

On edge cases, the zero rule now applies per group. A group that cancels to 0 gets no entry even when other groups of the same type show one. If every group cancels, the type still counts in `_modifiers.Count`, so the tab check below behaves as before. The comments in that area need rewording to say "group" rather than "type". The class summary should also describe one entry per filter group.

Tests should pin down several cases. Two groups of one type with different status filters should give two entries, each with its own amount and filters. Several unfiltered modifiers of one type should merge into one group with the summed amount. An unfiltered modifier and a filtered one should stay in separate groups. A group whose contributions cancel to 0 should produce no entry, while a sibling group still does. Finally, the tab visibility should be unchanged when every group is zero.